Salary user sets (payroll groups) have no test coverage. We need a test that saves a set with members, finds it by name with the correct member count, sees it in the current user's own sets, and confirms it is gone from there once deleted.

The HR tests already exercise salary-related pieces such as bank card lists, but nothing checks SalaryUserSet from end to end. That class saves records from a tab-and-㊣ delimited string and has Query, QueryMySet and Delete. I want one Fact that saves a set named 客服部工资组 with PayUserID "1,2", queries it with @SetName "客服部", and asserts that UserCount is 2. The query is probably a partial match, since the search term is only a prefix of the saved name. UserCount may come back as a long or a decimal depending on the database, so I compare it through Convert.ToInt32 and not directly.

QueryMySet should list the set because the test runs as user 1, who is a member. After deleting by the ID returned from the query, I check the Select for that set name and not whether the whole table is empty. That way other sets the user may belong to cannot break the test, and the test still proves the delete really removed the membership.